When saving a list of business objects fails partway, for example because one child's update throws, the transaction is rolled back but the list forgets its pending deletions, and the items saved before the failure count as saved. A retry after fixing the bad item then silently skips them. A retry should save everything that was pending.

Today ApplyDataChanges on the list applies each item in _deletedItems, clears that list, then applies every remaining item in order. Each item's own ApplyDataChanges probably moves it to an unchanged state. If a later item throws, the caller rolls back the transaction, but that in-memory bookkeeping has already happened. The deletion queue is gone, and earlier additions and updates look clean, so the next call writes only the failing item and any items after it. Clearing the queue after the updates alone would not fix this, because the already-applied items would still have lost their state.

I will snapshot every item's DataState before writing and wrap both loops in a try. On any exception I re-mark the deleted items with SetDeleted, put each list item's state back from the snapshot, and rethrow. _deletedItems is cleared only after everything succeeds. Assigning state from the list needs the field to become protected internal on BaseBusinessObject. Whether an added item keeps anything from the rolled-back insert, such as a key, still needs a look. The test should delete one child, add a new one, make a later child's update throw, then fix it and save again. It should check that the deletion and the addition both reach the database.